`screenrect.overlap_with_screenrect` reports false for two boxes that clearly overlap when they cross like a plus sign, because neither has a corner inside the other. Callers that rely on it to find intersecting regions miss these cases. Any real overlap should return true.

Right now `overlap_with_screenrect` checks the four corners of each box against the other with `Contains` and returns true on the first hit. Otherwise it falls through to false. That misses the case where one box is tall and narrow and the other is short and wide, crossing in the middle: every corner lies outside the other box, yet the areas intersect. The comment even documents this gap. The general cause is that two boxes overlap exactly when their longitude spans intersect and their latitude spans intersect. Corner containment is only a subset of that.

The simplest fix is to keep the corner checks and replace the final false with the span test: `lonmin <= er.lonmax && er.lonmin <= lonmax`, plus the same for latitude. The `<=` keeps closed edges, so boxes that only touch count as overlapping. That probably matches `Contains`, but I should confirm it. The span test alone would actually cover every case the corner checks catch, so I could drop them. I keep them to limit the change. The doc comment needs updating. The same method in the other copies of `screenrect` needs the identical fix. A test should pin down the plus-sign cross, an edge-touching pair, and two disjoint boxes.